Logging out from the main page returns the user to the login screen, but the session apparently stays alive afterwards. Pages opened after "Sair", and postbacks replayed from a page captured before logout, should send the user back to login. Otherwise a logged-out browser keeps working as the master.

The current test logs in as master, clicks ImageButton1 on the main page and checks that we land on /LOGIN.aspx with the btEntrar button present. That only proves the redirect. It does not prove the session was ended. The logout handler probably just redirects without abandoning the session or clearing the authenticated user, so later requests with the same cookie still get through. I'll make the logout end the session, and every protected page has to check for it on load and on postback. That needs a look across the pages, not only principal.aspx.

The test should start on listaCursos.aspx and keep its HTML and URL. Then it opens principal.aspx and logs out. After that, reopening principal.aspx must land on LOGIN.aspx. Replaying the saved list page's btFiltrarTreinamento postback with a txtTreinamento value must also land on LOGIN.aspx. This covers old form state being resubmitted after logout, not just fresh GETs.